The command for taking up a group invite is being renamed from "join" to "accept", so it pairs with "decline". The online groups self-test still checks for the old name and needs to follow. It should keep checking the same behaviour. A player holding an invite is offered accept and decline. A player who is alone or already in a group is never offered accept, decline, kick or promote where they don't apply. This matters because the self-test is how we notice when the group menus offer the wrong commands.

There are two relevant checks in OnlineGroupsSelfTest. The first covers a player in a group. It looks at the invites, friend adds and removes, and Leave that the player is offered, and requires that nothing offered is of kind Join, Decline, Kick or Promote. The second covers a player who is alone. That player may invite ASHFELL-9, BRAMBLE, HOLLOWMERE, MIRELLE and PIPKIN but not THORNBACK, and must see no Leave, Kick, Promote, Join or Decline. After `Offered("invite")`, the invited player must see a Join and a Decline, each with an empty name. Once the accept-invite kind of GroupCommandKind is called Accept, every mention of Join here stops compiling.

I'm doing a straight rename rather than leaving Join as an alias of Accept. An alias would keep two names for one command, and the test would go on asserting the old one. This matches the other verdict renames going in alongside, where GrabVerdict.Decline becomes Skip. I'll leave the local `join` boolean and its "invited" message alone, since they describe the player's state, not the enum. The failure lines print each kind by name, so the offered lists will now read "Accept:" in place of "Join:". Anything that matches on those strings probably needs a look.

Outside this file, I still need to check where the offered commands are built and any menu labels. I also need to check whether the kind travels over the network or into saves by name or by number. A rename could break either of those without any compile error.

The tests should pin down three things. Accept and Decline appear together, with empty names, only for an invited player. Neither appears for a player who is alone or already grouped. The existing invite, friend, remove and leave expectations stay exactly as they are.